The category list in `Scenes` is publicly exposed. Because it is an array, any code anywhere can overwrite its entries even though the field is `readonly`. The list should be internal to `Scenes`, so category lookups can't be silently corrupted from outside and other code doesn't come to depend on it.

`Scenes.Categories` is a public static readonly string array holding the makeup and hair category names. `readonly` only pins the reference. Any caller can still assign `Categories[i]`, and whatever `Scenes` derives from that list would then shift without warning. `PickerItems` next to it is already private, so `Categories` stands out as the odd one.

I could wrap it in a read-only collection or expose an accessor. Nothing should need the raw list from outside, though, so making the field private, like `PickerItems`, is the simplest fix and matches the class's existing style. Before that, I need to search the project for any `Scenes.Categories` use outside this class. Those uses probably exist and would stop compiling; each one has to go through whatever `Scenes` already offers instead of indexing the array. The contents and order of the array stay as they are, so behaviour inside `Scenes` does not change.

While in the dialog code I'm also correcting a stale comment: on the free path, `addSelectedItem` closes the panel. A clean build is the main check. Beyond that, a test should confirm that category-based lookups in `Scenes` still return the same results for each name.